On the rides screen FRMCRFC1, the ride's QRU type is read from the grid as "tipo qru". Elsewhere the column is probably spelled "tipo QRU", so the code and the grid's actual column name disagree. This affects viewing a ride, changing a QRU's value or its situation, and the batch actions over selected rows in the other part of the form. Every place that reads that cell should use the column's exact name, so the type sent to the database always comes from the right column.

Right now FRMCRFC1 builds a ride's key from three grid cells: "prestador", "tipo qru" and "qru". It reads them by column name through DvwQrus at the row in question. From that key it either loads a CRF or formats an update with FSqlNumeric. The type cell is always written in lower case here. I believe the grid's column for it is "tipo QRU", which probably comes from the select's alias. That still needs a look against the query. I can't count on the column-name lookup ignoring case. Even if it does today, the spelling should match the real column so nobody has to wonder.

I could rename the column in the query to lower case instead. But other screens or saved layouts may refer to the name as it is. Changing the readers is the narrower fix. The same read happens in several places in this file: opening the CRF for a row, the value update, and the situation change. The latter two run on the row currently displayed. The other partial file of FRMCRFC1 loops over DvwQrus.SelectedRows in its batch actions and repeats the same read, so it gets the same correction. That way no spelling of the old name is left anywhere in the class.

The other cells are not part of this fix. "prestador", "qru", "situação" and "depósito" keep their current spelling. A test should open the screen on a known ride whose QRU type is not zero, select it, and run an action. It should then assert that the database row that changed is the one with that prestador, type and QRU.